TPersonalInfoDaten (StaffID and the Url* leave figures) and the other small data classes in the reader-data import and common libraries need to compile with an older C# toolchain. That toolchain probably lacks auto-implemented properties and property initializers. Every class must keep the same public properties, types and default values, so callers and any code that reads or writes these objects by property name see no difference.

Right now TPersonalInfoDaten declares StaffID as an int auto-property. UrlAnsprGesamt, UrlAnsprNormal, UrlAnsprRestVorjahr, UrlAnsprZusatz, UrlAusbezahlt, UrlGenommen and UrlGeplant are float auto-properties. The sibling classes (TPersonalNamen, TTerminalText, TTableauDaten, AttendanceStatus, AttendanceBoard, AssignedMedia, StaffActualHours, TimeBooking and others) use the same style, and some add initializers like `= String.Empty`. Both forms need a newer language version than the build we want to support, most likely. Raising the language version is the easy alternative, but it doesn't help if the compiler itself is fixed. So I'll write each property out by hand: a private camelCase field with an explicit default, and a plain get/set that reads and writes it with no extra logic. I'll apply this to every affected class so none still breaks the old build.

The defaults have to match what the compiler gave before. For this class that is easy, because int and float both default to 0. Where a string initializer existed, String.Empty carries over as is. For enum and DateTime properties in other classes, I need to check that the explicit value, for example MediaType.Transponder, really equals the old default. Otherwise freshly created objects behave differently. The public surface doesn't change. Only the hidden field names do, which could matter if anything serializes by field instead of by property, so that still needs a look. A test should create each class, check every property's starting value, and confirm that a value written to each property reads back unchanged.